When the shrinking circle moves fast, for example with a high du_speed setting or during a long frame, its right edge can jump past the target in a single step. The circle then never counts as arrived, so it never stops, never waits and never moves to the next stage. The circle should stop at its target and carry on normally however fast it shrinks. The mesh should also stop being rebuilt from scratch on every shrinking frame.

Right now arrival is decided by one test: the absolute gap between vertices[6].x and duquanCenter.verticeskuang[0].x must be under 0.2. The edge moves by fSpeedXRight * Time.deltaTime each frame. If that step is larger than the 0.4-wide window, the edge can jump from one side of the target to the other and miss the window entirely. After that it keeps moving away and never arrives. I'll keep the window test and add an overshoot test: the edge has passed its target when the sign of (vertices[6].x - target) is opposite to the sign of fSpeedXRight. That holds whichever way the edge moves, so I don't need a separate branch for each direction. The other edges still rely on the shared duration, and that part stays as it is.

While I'm in this code, the shrink loop creates a new Mesh every frame and assigns it to mf. That probably builds up unfreed meshes over time. I'll write the updated vertices and triangles into mf.mesh instead. A test should run a fast circle (du_speed=60) for many frames and check that the follow-up prompt still appears.